The keymap display code has to follow the new names for the shared enums. The keymap display mode, the application error codes and the R3 keymap surface values have been renamed across the project. This keyboard view still uses the old spellings, so it probably no longer builds. The view should work exactly as it does today. The mode button switches between the overview picture and the remap view. Init reports success or an internal failure. The surface buttons and labels follow the current mode. Only the names change, not the behaviour.

This view reads and writes `AppParam.keymapDispMode` in four places. The toggle handler flips it between the overview value and `KeymapMode.Remap`, then reloads through `Init`. `Update_KeymapSurfeceControl` clears both surface buttons in overview mode and sets `checkKeyMapping` only outside it. `Init` passes "device enabled and not overview" to `AppUtil2.Get_KeyboardImagePath`. `Init` itself starts from `LibParam.AppError.NOERROR`, checks the image lookup against it, and returns `FATALERROR_APPLICATION_INTNERAL` when there is no main window or the device is not enabled. `Update_DispControl` runs either way.

The cause is a naming pass over the shared enums. The overview member of `KeymapMode` is now `Image`. The success value of `AppError` is `NoError`, and the generic internal failure is `Error`. In other files, `AppError.NONE` also becomes `NoError`. The R3 surface values A to D gain a `_Surface` suffix, and `R3_GetKeyMapSurface` now takes an `out` parameter. This file uses none of the surface enums directly, so here I only need the mode and error renames.

I could add aliases in the enums to keep the old names compiling, but that leaves two spellings for one value. Old and new names would keep mixing across the codebase, which is what the rename is meant to end. A straight rename at each use is mechanical and keeps the logic identical. Every comparison keeps its direction: `==` in the toggle and the surface-button branch, `!=` for the checkbox and the remap-image flag. The ternary still produces only `Image` or `Remap`. The doc comment on `Init` names the old failure constant, so I update it to say it returns `Error`. The comments that say "overview" describe the mode in words, and they still read correctly.

One edge case matters. `NONE` and `NOERROR` both collapse into `NoError`, and several old failure codes may now map to `Error`. If any caller of `Init` branched on the specific old fatal code, it now has to compare against `Error`. Those callers still need a look. The mode toggle has only two states, so no third value can slip through. Any other place that persists or parses `keymapDispMode` by its member name, such as a settings file, probably needs checking too. A stored "OverView" string would no longer parse.

A test should pin down the behaviour that must not move. Toggling from `Image` gives `Remap`, and toggling again returns to `Image`. In `Image` mode both surface buttons end up unchecked and `checkKeyMapping` is false. In `Remap` mode exactly one surface button is checked and the checkbox is true. `Init` returns `NoError` when the main window exists, the device is a `KeyboardEntryR3` and the image lookup succeeds. It returns `Error` when the device is not enabled, and `Update_DispControl` still runs in both cases.